When a user clicks a row in the video list, the app (running under Mono) sometimes shows the information for the row that was selected before, not the row that was clicked. The status text and the resolution box should always reflect the clicked video.

Right now the form refreshes video info from `DataGridView1_CellClick`, which calls `V_File_Info()`. That reads from the grid's current selection. Under Mono the grid raises its click before the selection has moved to the clicked row. So the handler reads the old selection and shows the previous clip. I mean to move the work to `DataGridView1_CellMouseClick` with `DataGridViewCellMouseEventArgs`. That event probably comes after the grid has processed the press and updated the selection, so `V_File_Info()` should see the new row. I could force the selection from `e.RowIndex` inside the old handler instead, but the event swap is smaller. The wiring of the handler still needs a look.

The `Click_Row` helper in the test host calls the handler by name, so it must call the new handler and build a mouse-event argument. The helper sets the selection itself, so it cannot catch this ordering bug. A new test should drive the grid's own `OnMouseDown`, `OnClick`, `OnMouseClick` and `OnMouseUp` in Mono's order on real cell rectangles. It clicks row 0 and then row 1. Then it asserts that `ToolStripStatusLabel2` ends with clipB's path and that `ComboBox6` reads "nHD (640x360)  < Original >".